Three things in the file-search helpers misbehave. A "*.*" search drops names without a dot, such as "README" or most folder names. It also files dotless names under the folders list, so "all files" is not all files. Sorting a Collection fails unless a sort property name is given, so a plain list of values cannot be sorted. The fallback that looks into the first subfolder for a file reads index 0 of a 1-based Collection. It also asks for folders again instead of files. "*.*" should match every name, plain collections should sort, and the fallback should return a file.

Both search routines build a substring test from the wildcard pattern by removing every "*". For "*.txt" that gives ".txt", which is what they want. For "*.*" it gives ".", and String.Contains(".") rejects any name without a dot. The first routine's comment says a name that is a folder or fails the test goes to cFoldersCol, so a file called "LICENSE" ends up among the folders. The second routine lowercases the same stripped text and has the same fault. Windows treats "*.*" passed to FindFirstFileW as "everything", so our post-filter disagrees with the OS.

The smallest fix is to fold "*.*" into "*" before stripping asterisks. The test text then becomes the empty string, and every string contains that. I prefer this to special-casing an empty or "*.*" pattern with an extra branch, because both routines keep their existing Contains path. Patterns like "*.txt" still reduce to ".txt" as before. A pattern with "*.*" inside it, such as "a*.*", becomes "a", which is still a reasonable containment test. I apply the same change in both places, and in the second routine the LCase still wraps the result. Case handling stays as it is in each routine: ordinal in the first, lowercased in the second.

SortCollection always calls CallByName with psSortPropertyName, so passing "" throws straight to the caller because there is no handler. I want an empty name to mean "compare the items themselves". I read each value as the item when the name is empty and as CInt of the property otherwise. The CInt moves to the point of reading, so the comparison itself becomes a plain late-bound < or >. For the property case the result is the same as before: two integers compared, and a failing CallByName or CInt still goes to the caller. For the item case, values are compared as whatever they are. Integers compare numerically. Strings probably compare under the module's compare setting, which is worth a check. Mixed types may throw, which I accept. The doc comment needs a sentence saying the item itself is used when the name is empty.

In the fallback lookup, the code runs a folders-only search of pathOnly and returns "" when cFoldersCol is empty. It then searches cFoldersCol(0). A VB Collection is 1-based, so index 0 fails even when folders exist. That second call also uses FillFoldersOnlyCollection, so a recursive search there can only ever yield folders. I change the index to 1 and the output style to FillFilesOnlyCollection. The code after that call probably reads the files collection to pick its result, which I still need to confirm. The earlier Count = 0 guard already protects the index-1 access.

Other callers that pass "*.*" will now receive dotless files in the file list. Before, those files went to the folders list. Anything that relied on cFoldersCol holding those entries should be checked, though it was probably accidental. Callers of SortCollection that pass a real property name see no difference.

Tests should pin down four cases. A folder holding "README" and "a.txt" searched with "*.*" puts both in the file list in each routine, while "*.txt" keeps only "a.txt". SortCollection with an empty property name sorts 3, 1, 2 to 1, 2, 3 ascending and to 3, 2, 1 descending. The property-based sort is unchanged. The fallback returns a file from the first subfolder instead of throwing, and returns "" when there is no subfolder.